The arena and menu tests check animator flags ("visible" on the dialog, "enabled" on the hand) through the animator's GetBool call. The test harness's animator is changing how it keeps these parameters, so the tests need to read the recorded flag state directly. A parameter that was never set should count as false. The aiming test also has a gap. It checks only one drag distance for the force readout and never checks a longer pull, which should read "F: 20". Its "steep drag is ignored" check is tied to a fixed 14° angle, which makes it brittle.

Right now the tests ask the animator for a flag with GetBool("visible") or GetBool("enabled"). This happens in several places: the game-over and pause dialogs, the hand after pausing, the hand's timed enable and disable after Enemy.stopGame, and the main-menu dialog in the menu tests. The harness's Animator is moving to a plain recorded dictionary of bool parameters, so every one of these reads has to go through that. I plan to use bools.GetValueOrDefault(name) and not index the dictionary directly. Several of these asserts expect false for a flag that may never have been written, such as "enabled" on the hand right after a pause. A direct index would throw there, while GetValueOrDefault gives false, which is what an untouched animator parameter means. This needs System.Collections.Generic in both test files.

In the aiming test I want one more drag, to At(8.8f, -4.9f), farther than the first. After it the force text should read "F: 20", probably the top of the force range, though that is worth confirming against the arena code. This pins down the readout for a longer pull, not just the single "F: 8.9" case.

That extra drag changes the hands' angle, so the next block can no longer assume 14°. The point of that block is that a drag steeper than 80° down, or more than 45° up, leaves the hands where they were. So I'll save hands.eulerAngles.z before the two steep drags and assert it is unchanged afterwards to 2 decimal places. That tests the actual rule and not a leftover number. I'm also dropping the "A: 14 °" text check there, because the angle label now depends on the earlier drag and the rotation check already covers "unchanged". If the label needs its own check, it could compare against a captured value too, but the rotation is the real behavior.

Other places still need a look. Any remaining GetBool callers in tests that aren't part of this round, and whatever in the harness populates the dictionary, must write under the same names ("visible", "enabled") that the tests read. The tests should confirm the dialog shows on game over and pause and hides on resume and bg click, that the hand stays disabled while paused, that the hand's enable window after stopGame still flips at the same waits, and that steep drags keep the angle to 2 decimal places.